Several UI test classes each carry their own helpers for pressing the GARVIDEX network button, waiting for connect or disconnect, and checking the device's output. The copies have drifted. The COM tab's setup clicks without waiting for initialization. The GARVIDEX tab's helper never selects the tab, even though the button only takes the click while its tab is shown. Connecting, disconnecting and output checks should behave the same in every test class, so tests stop failing at random.

Right now GARVIDEXTabTests has private Connect, Disconnect and DeviceGot helpers. LibraryTests calls Connect, Disconnect and DeviceGot that it probably gets from somewhere else; I need to check. COMTabTests has its own inline version. Its setup selects tab 0 and clicks when InitializedFlg is false, but never waits for initialization. Its Dispose clicks only when DeviceStatusFlg is set and then waits for "Disconnected" without asserting. The GARVIDEX tab helper clicks without selecting tab 0 first. The COM tests also note that the button ignores clicks while its tab is hidden. So whether that helper works depends on which tab the last test left open.

I'll put one shared version on ProgramFixture, since every test class already holds P. Connect selects tab index 0 and clicks inside a single Ui call. It then waits up to 30 seconds for "Connected" with the button reading "Disconnect", and for InitializedFlg, not IsInitializingFlg, and an empty CommandsToSend. Disconnect returns early unless the label reads "Connected", then selects the tab, clicks, and asserts "Disconnected". DeviceGot compares against the fixture's own DeviceOutput. The checks that are specific to the GARVIDEX tab stay in its thin local Connect: the model label "Model: GARVIDEX-425" and the "RX F1 A5" reset frame. The callers in COMTabTests, LibraryTests and GARVIDEXTabTests all switch to P.Connect, P.Disconnect and P.DeviceGot. The tests that matter are the ones that already run from a non-GARVIDEX tab, such as the COM fixture and J26, and they should still connect reliably.